Issue 27, item 3: in the stage editor, the W and S keys should step through the tile-kind palette one row at a time, and with Shift held they should step through the colour palette. Today this is not covered and may throw. Designers use these keys to pick tiles quickly, so the keys must select the expected kind or colour and must not raise errors.

The editor keeps its current pick in StageEditorManager.CurrrentTileInfo, which holds a kind and a colour. The type panel's toggles and the colour panel's toggles set that pick. The kind panel is laid out in rows of nine kinds, so a row step moves the kind index by 9. I want a test in EditorTests that pins this behaviour down. It boots the editor and turns on the "normal" kind toggle and the Red colour toggle through GameRun.Send on set_isOn. It then presses S without Shift and expects the kind to be normal + 9, and presses W and expects it back at normal.

Shift plus S followed by Shift plus W should go down one colour row and back up, so the colour ends on Red again. The test checks that the colour is Red and that Host.Errors is empty. This covers the case the issue names: moving the colour toggle by keyboard must not raise an exception. It has to run after the harness holds PopUpCanvas/EditorPopUp hidden. The editor only opens that popup, and I should check whether the key handling shows it. Two frames after each key are probably enough for Update to read the input and for the toggle to apply.